The player info logic compares and assigns view states as the raw integer 15, and comments have to explain what "view 15" means. The same thing happens across the UI code with other bare numbers for the guild, battle, tank and main views. Readers can't tell which screen is meant, and a mistyped number fails silently. View states should be referred to by readable, shared names.

In this controller the friend-summary request sets ViewManager.instance.ViewNextState to 15 after sending. OnResponseFriendSummary returns early unless ViewNextState or ViewState is 15. The top-summary handler fires Notice.OnSwitchToView with 15 when ViewNextState is 15, then bails out unless ViewState is 15. All of this hinges on one literal that only a comment ties to the player detail view. Other controllers use their own literals (12, 21, 6, 9, 2, 3, 5, 24, 1), so nothing links them to one definition, and a typo would simply drop a reply. I'll route these uses through named constants on ViewManager, here PLAYER_INFO_VIEW, so the number lives in one place beside the class that owns ViewState.

Defining a local constant in each controller would be the shorter route, but it keeps the duplication that causes the problem, so I prefer ViewManager. The constant has to keep the same value, 15. Every sender that sets ViewNextState for this view, such as the legion member and legion detail items, must switch to the same name, or the guard here would reject their replies. Behaviour should stay identical. A test should check that a summary response is ignored when neither state is the player info view and is accepted when only ViewNextState is set. It should also check that the switch is fired with the constant's value.